A secure connection's private key is tied to whoever signed in last and to the connection's address. If a different user signs in through the tunnel, or the connection's address is edited, the key can no longer be found by its name. Connections should keep working whoever signs in and whatever the address becomes.

Today, when a secure connection is added, the view model stores its key with SignatureManager.SavePrivateKey under Settings.StorageUserId and under the server id that LoginHelper.serverIdOf derives from WebServiceUrl. Editing reads the key back under the current StorageUserId and the server id of _editedUrl.WebServiceUrl, and the sign-in through the tunnel reads it under StorageUserId and Settings.ServerId. These lookups only match when the same user and the same address are in play. A second user, or an edit that changes the web service address, looks under a different user and server and fails with ErrorWhileKeyOpening.

The key belongs to the device's connection, not to a user. So I store and read it under empty user and server ids, and it is found by its name alone. I need to make the same change at the tunnel sign-in read, or it will still look under the old user and server. Keys saved earlier under a user and a server probably won't be found this way, which is worth a look. The test should add two secure connections with different users' keys and sign in as the second user. It should then edit the first connection's address and, after a restart, sign in as the first user through the tunnel.